The toolbar view's message handler matches window messages against bare hex numbers with only trailing numeric comments. Readers cannot tell which messages trigger deactivation without looking them up. The cases should name the Windows messages they handle, with no change in behaviour.

Inside a switch on the message, the window procedure has two cases, 0x1c and 0x0086. In each, a zero wParam raises OnDeactivate(EventArgs.Empty), and Invalidate() then runs unconditionally. The comments describe app activation and non-client frame activation, but the labels are raw numbers with decimal echoes (28 and 134). That invites mistakes when someone edits or adds cases. I want named constants instead, WM_ACTIVATEAPP and WM_NCACTIVATE, matching the Win32 names. Someone searching the file or the Windows documentation will then find them directly.

For a C# switch the constants must be compile-time const ints. I still need to check whether the class already declares them. If it doesn't, I add them with the exact values 0x1C and 0x86. Any other value would silently change which messages deactivate the view. Everything else stays as it is, including where Invalidate() sits after the if. A test, or at least a careful check, should confirm both constants hold those values and that the view still deactivates on a zero wParam for each message.